The loop that reads entries from the decrypted zip archive names each entry `x`, which says nothing about what it holds. Rename it to a descriptive name so the deserialization code is easier to follow. Loading behaviour must not change.

The loader opens the file, decrypts it through a `CryptoStream` and reads it as a `ZipArchive`. It then iterates over `archive.Entries` with a loop variable called `x`. For each entry it opens a `BinaryReader`, reads `x.Length` bytes into a `MemoryStream` and decodes them with a UTF-7 `StreamReader`. `XmlSerializer` then turns that text into a `Model`. The name `x` only shows that it is a zip entry where it meets `Open()` and `Length`. I am renaming it to `entry`, which matches what `Entries` yields. This fits the other naming cleanups in this pass: `dummy` becomes `val`, and the misspelled `value_as_unit` becomes `value_as_uint`.

This is a local rename only. The variable appears in three places: the `foreach`, the `Open()` call and the `(int)...Length` cast. All three must change together. The encoding, the cast to int and the deserialization stay exactly as they are. No new test is needed beyond confirming that an existing encrypted file still loads into the same `Model`.